The download log window's resize grip in the bottom-right corner does nothing when the program runs under Mono. Pressing and dragging it should grow or shrink the window from that corner on every platform, as it does on Windows today. The app is being made to run outside Windows, and a log window that can't be resized is awkward to read.

Today btnResize_MouseDown calls ReleaseCapture from user32.dll, then sends WM_SYSCOMMAND with &HF008 (SC_SIZE plus 8, the bottom-right edge) to the form's Handle. Windows then runs its own sizing loop. Under Mono that native sizing loop isn't there, so the press does nothing. The P/Invoke declarations for ReleaseCapture and SendMessage, and the WM_SYSCOMMAND constant, exist only for this and can go. I could try keeping the Windows path and adding a fallback, but two code paths for one small grip isn't worth it. A managed drag works everywhere.

The plan: on mouse-down, store e.Location inside the grip in a resizeFrom field. On mouse-move with the left button held, set Size to the current width and height plus the offset of e.X and e.Y from that stored point. Because the grip sits at the bottom-right and moves with the form, the offset stays relative to where the press began. The control keeps mouse capture while the button is down, and that capture is now what makes the drag work, so it must no longer be released. Moves without the left button held must leave the size alone. I'm not clamping against the minimum size here; I'm counting on the form's own limits, which I should check. A test can call OnMouseDown and OnMouseMove on the grip through reflection, as the new download tests already do for other controls. It should check that the size grows by the drag offset, and that it is unchanged when no button is held.